CageTrap no longer compiles. The team check before opening the cage mini game still uses Team.A, and the calls that lock and unlock the captured unit's input still pass the argument named blockTouch. Both names are out of date after the shared team and unit input APIs were renamed. The trap should build again and keep its current behaviour: the mini game opens only for the player's team, outside local multiplayer, and touches are blocked for the cage duration, then released.

When a unit is caught, the trap stops its walk animation and plays the cage animation. If the game is not local multiplayer and the unit's team is Team.A, it activates the cage mini game for `duration`. It then calls capturedUnit.SetBlockTouches with the named argument blockTouch: true and the duration. On release it calls the same method with blockTouch: false. Other code now compares teams against Team.Player and Team.Enemy, so Team.A is the old name for the human side. The named argument probably breaks because SetBlockTouches now calls that parameter `state`. I should confirm that signature in BaseUnit before I edit.

The fix is a rename only. I compare against Team.Player and update the comment to match, and I pass `state:` in both SetBlockTouches calls. I keep named arguments rather than switching to positional ones, because a bare true/false is hard to read at the call site. The local-multiplayer guard and the duration argument stay as they are. A test should pin down that a player unit triggers ActivateMiniGame(MiniGame.cage, …) outside local multiplayer and an enemy unit does not. It should also check that touches are blocked while caged and unblocked on release when the unit is still alive.